The configuration screens of the installer are full of redundant string conversions. The code calls ToString() on values that are already strings: TextBox.Text, the result of Trim(), and Dns.GetHostName(). This happens in the web/DB/network/media validation and in the code that rewrites the properties files. It adds noise, makes the validation code harder to read, and draws analyzer warnings. Please clean these up across the project's configuration panels. Validation messages, focus behaviour and the values written to the configuration files must stay exactly as they are today.

The validation routine for the web, control and media service panel adds port box values to PortList and then puts the machine name into panelWebDBNetMedia_TB_HostName. It then checks each enabled host name and port box for emptiness. Port boxes go through NetGetParameter.IsNum. The three ports are then compared pairwise with Convert.ToInt32 so no two can be the same, and the account name is checked for a backslash before it is split into domain and user. Later, the same box values are copied into strArray[1] for keys like Smmoss.JobHost, Smmoss.WebPort and Smmoss.MediaPort. They are also substituted into the ${Smmoss.WebHost} and ${Smmoss.WebPort} placeholders. At almost every one of these points the code writes .Text.ToString() or .Text.Trim().ToString(), and Dns.GetHostName().ToString().

The reason for this is plain habit rather than need. Text is already a string, Trim() returns a string, and Dns.GetHostName() returns a string. Calling ToString() on a string returns the same instance, so every one of these calls is a no-op. That also means removing them cannot change any comparison, split, IsNum input, Convert.ToInt32 input or file value. The fix is to delete the trailing ToString() and nothing else.

I am deliberately not going further, even though the code invites it. The empty checks could become string.IsNullOrEmpty or be trimmed first. The three pairwise port checks could be folded into a loop or a set. The domain comparison against the host name in this file is case-sensitive, while a sibling panel already passes StringComparison.OrdinalIgnoreCase. Each of those would change behaviour: which inputs are rejected, or whether "." gets substituted for the domain. This is meant to be a pure tidy-up, so the comparison semantics stay exactly as they are, including == "" on the untrimmed text.

One edge case deserves thought, and it is null. ToString() on a null string would throw, while the plain reference would not. A WinForms TextBox returns an empty string rather than null for Text, so in practice neither form throws there. Elsewhere in the project, the other panels have the same pattern. There, node.Attributes["agentType"].Value.ToString() becomes .Value, which hands int.Parse a null instead of throwing NullReferenceException first. int.Parse throws on null anyway, so the failure is still an exception. Also, (XmlElement)(object)NetGetParameter.Readdocave() has a pointless intermediate object cast. I should drop it only where the method's return type allows a direct cast. I want to confirm that return type before touching those casts.

The same cleanup has to reach the initialization code, which fills the host name boxes with Dns.GetHostName(). It also has to reach the test-connection handler and the manager configuration panel, where the user name, password and job port boxes get the same treatment before encryption and IsNum. I will search the whole project for ".ToString()" on Text, Trim() and GetHostName() so nothing is left half done.

For testing, I need to pin down that the outcomes are unchanged. An empty required box still shows the same message and moves focus to that box. A non-numeric port is still rejected. Equal ports are still refused. An account name without a backslash is still refused. Most importantly, the rewritten properties files for the job, web, log4j and media services must come out byte-for-byte the same for a given set of inputs. A before-and-after comparison of generated files from the same form input is the most convincing check.